The footstep cooldown timer counts down by a fixed amount every frame. On a fast machine steps come too quickly, and on a slow one too slowly. The step interval should last the same real time at any frame rate, for both player variants.

The timer sits in a per-frame branch guarded by `da`, once for the `gg_anim` player and once for the `gg_anims` one. Each frame it subtracts `Time.fixedDeltaTime`, which is the physics step and does not change from frame to frame. So the cooldown runs out after a set number of frames, not a set number of seconds, and the step rate follows the frame rate. Subtracting `Time.deltaTime` makes the countdown use real elapsed time. I could move the logic into FixedUpdate, where `fixedDeltaTime` would be correct, but the rest of the block reacts to per-frame state, so switching the time source is the smaller change.

Both branches need the fix, or one variant still drifts. The reset values tied to `uskor` stay as they are, and the `timer <= 0` check is unchanged. The sibling foot script and the fire-damage scripts have the same mistake and should change together. A test should check that at two very different frame rates, the time between resets matches the configured interval for both `uskor` states.